Several handler methods store a result in a local variable and then return that variable on the next line. Examples are the metadata summary methods, which assign `wrapper.SummarizeMetadata(...)` to `metadataInfo`, and the method that builds `templateInfoArr` for all templates. These locals add noise and get flagged by code-style analysis. The methods should return their values directly and behave exactly as they do now.

In this handler, three places work the same way. Each assigns a result to a local and then returns the local unchanged. Two are in the metadata summary methods: the multi-entry `MetadataWrapper` path and the single-version `VersionMetadataWrapper` path both put `SummarizeMetadata(metadataFlags, repo, locale)` into `metadataInfo`. The third projects `repo.FieldCache.GetAllTemplates(repo)` through `GetTemplateDefinitionHelper` into an array called `templateInfoArr`. None of these locals is read again or logged, and none is needed by the `catch`. Inlining them is a pure refactor.

I am returning the expression directly rather than adding comments or keeping the names for debugging, because the called method already conveys the meaning. I need to keep each return inside its `try` so exceptions still reach the existing catch blocks. The `.ToArray()` stays, so the template list is still evaluated eagerly inside the try and not lazily after it returns. The same pattern shows up in several other handlers and helpers, and I'm cleaning those up together. Existing tests of these endpoints should pass with no change. A check that a template lookup failure is still caught by the handler's catch would confirm that evaluation still happens inside the try.